Exporting a long animation as a GIF can lose its colours. With enough large frames, for example 40 white frames at 512x512, the saved file comes out black. Every saved frame should keep the colours it had when rendered, however many frames there are or however big they are.

Right now the GIF export builds the frames, drops the placeholder frame 0, sets RepeatCount from loop_cnt and calls SaveAsGif with no encoder options. That means ImageSharp's default global colour table is built from the pixels of all the frames. The comment I am adding gives the cause: once a channel's running sum in that global palette build passes Integer.MaxValue, the colours go wrong. A few dozen bright full-size frames are enough to hit it, which is how white frames end up black.

I could cap the frame count or shrink the frames, but that changes what the user gets. Passing a GifEncoder with ColorTableMode set to Local gives each frame its own palette, so no sum runs across all frames. The cost is a somewhat larger file, which is acceptable. A test should export many large frames of a known colour, read the GIF back and check that a pixel keeps that colour.